The purlins dialog still compares the bay's roof against the old nested Geometry2DPar.RoofType.monopitch value. Other bay dialogs, such as the outer frame, brackets and truss dialogs, are moving to a single shared RoofType, where a one-slope roof is singleRoof. The purlins dialog should use that same enumeration. A single-slope bay must keep showing the one-slope layout image, and its right-side purlin inputs must stay disabled, so the dialog agrees with the other dialogs about what a roof is.

Today the dialog branches on ThisBay.Geometry2D.Roof in two places. When loading data it picks Images.LayoutPurlins_1 for a monopitch roof. When refreshing enabled states it greys out rexEditBox_NPR, rexEditBox_DPR, rexEditBox_DPRL and rexEditBox_DPRR, because the comment says a monopitch roof has no right slope. Every one of these comparisons names Geometry2DPar.RoofType.monopitch. The sibling dialogs now compare against a plain RoofType.singleRoof, so the roof type has probably been consolidated into one shared enum, and this file has to follow it.

I will swap each monopitch comparison for RoofType.singleRoof and keep the logic as it is. NPR and DPR still also depend on their radio button, and DPRL and DPRR depend only on the roof. I won't add a local alias or a helper such as "IsSingleSlope". The other dialogs compare the enum inline, and a helper here would be the only one of its kind. RoofType has to resolve unqualified in this namespace, so I still need to check the using directives in this file. One point to check: singleRoof should mean the same thing monopitch meant, a single slope. The comment about the missing right slope stays true, though it could be reworded later.

A test should load a single-roof bay and assert two things: the presentation image is LayoutPurlins_1, and all four right-side edit boxes are disabled whichever radio button is selected. For a two-slope bay, NPR and DPR should follow their radio buttons, and DPRL and DPRR should be enabled.